Several internal fields in the bulk operation options class have names that describe something other than what they hold. SelectColumns actually stores the value of SynchronizeMatchedAndConditionNames, DefaultColumns stores SynchronizeMatchedAndOneNotConditionNames, and EscapedColumnNames stores OnSynchronizeInsertInputNames. The doc comments even have to warn readers about this ("despite the field name"). Anyone reading or changing the code can easily mistake these for column-selection or escaping lists and break the properties. The fields should carry names that match the properties they back, the same way the neighbouring stores already do. Public behaviour must stay exactly the same.

Right now three internal List<string> fields serve as the backing stores for public properties, but their names don't match those properties. SynchronizeMatchedAndConditionNames reads from and writes to SelectColumns. SynchronizeMatchedAndOneNotConditionNames uses DefaultColumns. OnSynchronizeInsertInputNames uses EscapedColumnNames. The comments admit the mismatch. One says the field "holds the value of SynchronizeMatchedAndOneNotConditionNames, despite the field name". Another says renaming SelectColumns must keep that property's getter and setter in step. Other stores in the same class already follow a clear convention, such as IgnoreOnMergeMatchedAndConditionNamesStore and ColumnStagingTableFormulaNamesStore, so these three simply break the pattern.

The fix is a pure rename to the property name plus "Store": SynchronizeMatchedAndConditionNamesStore, SynchronizeMatchedAndOneNotConditionNamesStore and OnSynchronizeInsertInputNamesStore. I'm not changing any access path. An alternative the code hints at would be to drop the fields and let the binders hold the value. I'm rejecting it, because each setter copies the binder's value back into the field and then queues binder.Assign… or binder.Apply… into ActionCallbacks. The getter needs a place to read from before those callbacks run. Changing that flow is a behaviour change, not a cleanup. Keeping the fields internal also keeps whatever assembly-internal readers exist working, provided they get renamed too.

Inside this file, each property has three spots to touch. The getter's return, the assignment in the setter, and the field declaration must all change together, or the build breaks. The XML doc comments on the properties name the field, so I'll update them as well. The OnSynchronizeInsertInputNames comment warns that other code reading the field sees this property's value, so that reference has to follow the new name. The comments noting the odd naming are now partly stale. I'll check whether the "despite the field name" wording should be softened, since the name no longer contradicts anything.

Outside this file, the fields are internal, so other classes in the assembly may read SelectColumns, DefaultColumns or EscapedColumnNames directly. Given that comment, probably at least EscapedColumnNames has readers. I need to search the project for every reference and rename it. A generic-sounding name like SelectColumns could collide with unrelated identifiers elsewhere, so I'll rename through symbol references rather than text search. A companion options class is getting the same treatment for fields like BatchSizeValue and the Ignore/Merge/Update stores, so the whole effort should land consistently. Any reflection-based access by field-name string would silently break. I'll grep for string literals of the old names too.

Edge cases are few because semantics don't change. A null assigned through any of these setters is still stored and queued as given, since nothing checks it. The binder round-trip still happens before the callback is added, so ActionCallbacks ordering is unchanged.

For tests, I want to pin down that for each of the three properties, setting a list and reading it back returns the same instance. Each set should append exactly one callback to ActionCallbacks. Running that callback against a BulkOperation should apply the value as before. A test that sets null should confirm null is returned and still queued, so the behaviour is recorded. If any test or internal code touched the old field names, compiling it is itself the check that nothing was missed.